The battle test helper builds the player's team for the Normal_1_3 fight from every hero the player owns. The real team screen sends the player's campaign team instead. The helper should use that team so the tests exercise the same lineup a player would actually bring.

StartFight builds a NormalFightData for "Normal_1_3" and fills playerHeroTeam from every key in hall.ClientPlayer.heroDictionary. Its own summary says the fight is given to it "as the team screen hands it". The team screen does not send every owned hero, though. It sends the campaign team. If the player owns more heroes than that team holds, or different ones, the battle these tests run is not the battle a player would get. The campaign job tests are also being reworked around the real team screen, with the go button, the friend popup and the team's per-hero exp. So a mismatch here would make the two sets of tests disagree about which heroes fight.

I will read the hero ids from heroTeamTable[HeroTeamType.CampaignNormal][0].heroList.Keys and build each SingleHeroFightData from them exactly as before. Index 0 is probably the active campaign team, but I still need to check how the selected team is stored. I also need to check what happens when the test player's campaign team is empty or missing that entry. The summary comment changes to say "campaign team". The tests should pin down that the fight's heroes equal that team's heroes and no others.